Merging recovered call history into an existing iPhone backup fails today. Both the selected-record path and the deleted-record path stop with a "not implemented" error. Users who pick calls to restore into their current backup need those calls written into the backup's call database. Calls the backup already holds must be counted as repeats, not added twice.

Both InsertRecoverData and InsertRecovertDeletedData in CallHistoryDataDAL currently throw NotImplementedException with the shared MergeIssue text. The class has no way to find its database in the current backup. Only callContactDBKeyName is declared, and nothing sets it. AbstractData now gets a constructor that takes the backup folder, domain and relative path. That constructor works out dbKeyName and whether the backup is iOS 10 or later, and copies the backup's file to a temporary dbPath. It also gets generic helpers, InsertRecoverRows and InsertDeletedRows. I'll chain to that constructor with HomeDomain and Library/CallHistoryDB/CallHistory.storedata, and set callContactDBKeyName from the AddressBook key. I'll keep a parameterless constructor so existing callers still compile.

Selected rows copy from ZCALLRECORD keyed on Z_PK. ZUNIQUE_ID is the identity, so a call the backup already has counts as a repeat. Deleted calls need fresh rows with ZADDRESS, ZNAME, ZDATE, ZDURATION and a new uppercase GUID as ZUNIQUE_ID. Calendar and bookmarks follow the same pattern, and MergeIssue goes away. Tests should pin down four things. A copied row gets the next Z_PK. A duplicate ZUNIQUE_ID counts as a repeat. The manifest length is updated. A source backup without the database leaves the current rows untouched.